Unit separation currently sums the two units' sizes and squares the result as plain integers before comparing against a fixed-point squared distance. The radius maths should stay entirely in the project's fixed-point types so that fractional unit sizes count and the deterministic simulation stays consistent.

In the neighbour loop, the code adds the first size entry of each unit (`mSoldier.UnitData.Sizes[0].Size` and `soldierAttr.UnitData.Sizes[0].Size`) into an `int radius`, squares it into an `int sqrRadius`, and then compares that with a squared distance. That distance is built from `Fixedpoint.fVector3` positions, with `pos2.y` zeroed. The other file I am touching needs casts of `SkillIns.Mgr` to `ScSkillMgr`, which suggests shared types are being reshaped. `Size` is probably no longer an integer, so the `int` declarations either stop compiling or silently truncate.

I will declare `radius` and `sqrRadius` as `Fixedpoint.fInt`. That keeps the sum-then-square order the comment describes and avoids mixing integer and fixed-point values in the comparison. Casting `Size` back to `int` would compile, but it would drop fractional radii, so I reject it. I still need to check the later uses of `sqrRadius` for implicit conversions, and whether fixed-point squaring of large radii stays in range. A test should confirm that separation is unchanged for whole-number sizes and respects fractional ones.